A stored log file with no folder, such as just "run.csv", comes back with its first letter cut off in the log file name box. Separately, when a run fails, the error is rethrown and can end the program. The error should be shown and the window kept open.

When the options are put on screen, textLogFileName is filled by taking options.LogFile past the length of its directory plus one for the separator. That only works when the path has a directory. For a bare "run.csv", GetDirectoryName gives an empty string, so Substring(1) drops the "r". Path.GetFileName handles both cases, and it reads more plainly than the index arithmetic. The other options window computes the name the same way and needs the same fix, so the two stay consistent.

In the run's catch block, the wait form is already hidden, the error is logged and the log is ended, but then "throw x" sends the exception out of the handler. That ends the program instead of telling the user. I will keep the cleanup order, then call ErrorDialog with the message and return, so that Log.End is not called a second time after the catch. A test should pin two things. A bare file name should round-trip intact. A failing run should leave one message box with the error, no visible wait form, and the window still usable.